The lobby test helper enters the lobby as if after a login, but it leaves server time set to whatever an earlier test assigned. That makes test results depend on the order the tests run in. Opening the lobby should always look like an offline login with no server time, and tests that need server time should still get it.

Today LobbyScene.Open gives each test a fresh engine and save folder. It resets isSign, UIID and the battle status. It does not touch GameData.Singleton.STime. Because GameData is a singleton that lives for the whole process, a ServerTime set by one test carries into the next. A test that expects the offline state can then see server time, or miss it, depending on run order. To fix this, Open should clear STime along with the other login state, and its doc comment should say it models an offline login with no server time.

That breaks the two boss-challenge tests, BossChallengeSpendsItsCostAndSwitchesToBattle and BossChallengeWithNoChallengesLeftChargesNothing. Both set STime before calling Open, so Open would now wipe it. I considered a parameter on Open to keep the time, but setting STime right after Open and before BossChallengeCount and opening the boss panel is simpler. It also keeps Open's contract the same in every case. Other tests that set STime before Open probably need the same move, so I should search the tests for STime assignments. The boss tests should still pin down that the cost is spent, or nothing is charged, once server time is present.